In the double-entry form, when a group is picked, the "Saldo Conto" figure should cover only the open year. Lines dated up to the closing date kept in contatorepd (its IdDate) belong to the closed year and must be left out. Today a line dated on that closing date still appears to change the balance, so the figure shown while entering a transaction is wrong. I want the balance to stay the same whether or not such closed-year lines exist, and a test that guards this.

The balance queries build their date filter by appending F_DataBilancio() straight into the SQL text, as "P.datatransazione>" followed by the raw value. Both variants do this: the one filtered on P.idconto and the one that adds the optional idcontatto condition. F_DataBilancio probably returns a date or a locale-formatted string, not a SQL date literal. If so, the server does not read it as a date and may even evaluate something like 31/12/2023 as arithmetic. The comparison then lets closed-year lines through. The closing-entry exclusion (the NOT EXISTS on the closing groups) still works, which hides the problem until an ordinary line falls in the closed year.

The fix is to pass the value through StringaData, which the project probably already uses to turn dates into SQL literals. That is better than hand-quoting or reformatting at each call site. Both queries need the same change, because they build the filter the same way. It also needs a look whether other callers of F_DataBilancio build SQL like this. The bound stays strict (">"), so a line dated exactly on IdDate counts as closed and is excluded.

The test opens the entry form from Avvio_contabilita. It enters 15 March of the current year, chooses the group option, picks group 50001, fires OnLeave, and reads Saldo1. It then inserts a deposit of 1000 in group 50001, dated contatorepd's IdDate, reads the balance again, and expects the same value. Using IdDate itself tests the boundary exactly. Cleanup deletes transaction 7401 and closes the form, confirming the prompt, even if the assertion fails.